Several input and display edge cases misbehave. Typing an ideal made only of separators (such as ";") or with runs of empty entries (such as "x^2,,,y^2,z^2") is not cleaned up properly, and an empty first entry can make the cleanup fail outright. Adding a point to an ideal can leave stray or empty entries behind. An ideal that is not finite in every direction still tries to draw its 2D picture. With 30 saved entries and a window showing 29, the list cannot scroll to the last one. Each case should give a sensible result instead.

`pulisci` is the shared cleanup for ideal strings, and it has two faults; a loop in another routine has a third. It checks for a leading separator with `idea.Substring(0,1)`, which throws when the string is already empty, so I switch to `StartsWith(";")`. In that other routine's loop that drops empty pieces, `remove(a, i1)` shifts the next piece into slot `i1`, and the loop then moves past it. Two empties in a row, as in "x^2,,,y^2,z^2", leave one behind. Stepping `i1` back after each removal fixes that. When every piece is empty, it joins them into "". Returning "1", the unit ideal, is the sensible meaning. The test expects typing ";" to end up as "(0,0,0)".

The add-a-point path in both the bracketed and the non-bracketed branch adds ";(x,y,z)" to the ideal and hands the result straight to `generatori`. I wrap the combined string in `pulisci` so any empty or malformed pieces are removed before generators are computed. This mirrors how the string is already cleaned before the point is added. Tests should cover adding a point whose coordinate is non-numeric ("a") and adding in the non-bracketed "x^3,y^3,z^3" form.

The drawing routine goes on to build its `genss` arrays even when `finito(gens)` reports one of the three directions as not finite. Returning early after `distruggi()` and the rotation reset leaves an empty graph. The test should use "(2,0,0);(0,3,0)" with Dim2 and expect "Colength =0" with nothing drawn. I call `finito` once per component. Caching the result would be tidier but is not needed. Finally, the scrollbar guard `jjj < 29` is off by one. With the window height set so 29 of 30 entries fit, "scroll 1" must still reach entry 30, so the bound becomes 30.